The rules for remotely approved install plans are hard to read and easy to get wrong, because the enum values they test do not say what they mean. The OneDrive all-users rule tests an engine named after an "EXE user" install. The wizard presentations and the all-users scope have vague names. The MSI check and the "no verified background interface" check also use unclear names. The names should describe each engine, presentation and scope plainly, so that the checks, their error messages and the cloud-approved wizard installs all describe the same thing.

Today the plan validation rejects four combinations. An Interactive plan whose scope is not CurrentUser is refused. So is an ElevatedInteractive plan whose scope is not Machine, and an UnsupportedExe engine paired with Unattended presentation. The last rule refuses an ExeUser engine whose scope is not Machine, and its message talks about OneDrive. The staging path uses ".msi" only for InstallerEngine.Msi and ".exe" for everything else. The logic is right, but the names hide it. The ExeUser value is really the OneDrive case, and elsewhere the silent-command table maps InstallShield to the "/allusers /silent" switches. I am renaming the values instead of adding more comments, because the new cloud wizard runner and the deployment worker will branch on these same values. Meaningful names keep every caller consistent.

The new names are UserWizard, ElevatedWizard and Background for presentation, AllUsers for scope, and InteractiveExe, OneDrive and WindowsInstaller for engines. Each check keeps its exact meaning, with the same conditions, the same messages and the same file-extension choice. The comment above the OneDrive rule still says "ExeUser plan must use machine scope", so it needs a look as well. Other places need the same renames, including the silent-command switch and the `Silent` presentation check in the worker.

The main risk is serialization. If plans are stored or hashed by enum name, renaming changes the JSON and the plan digest. I still need to check how the cloud side and stored requests encode these values. Tests should pin down each rejection pairing under the new names, the ".msi" extension for WindowsInstaller only, and the rejection of a non-GUID request id.